RemoveTechMaterial is meant to be all-or-nothing, but its up-front check only confirms that each material exists, not that enough units are held. Asking for more units than the player owns, including by repeating one material, should fail and leave every count untouched.

Today the first pass in RemoveTechMaterial looks up each config with FindItemByID and fails only when the item is null. A config repeated in the list finds the same item each time, so that item is queued once per repeat, and nothing compares the number of repeats with item.m_count. A request for three units of a material the player holds once passes the check, and the later changes probably push the count below what was held, which breaks the promise that nothing changes on failure.

I could group the configs by id and compare the totals first, but the loop already builds removeList, which probably holds the items queued so far. So I add one test to the null check: if removeList already contains this item m_count times or more, return false. An item with a count of zero fails on its first entry. Tests should check that holding exactly the requested number succeeds, that one more fails with all counts unchanged, and that an empty list still succeeds. I also update the doc comment.